Every int-typed ASP property on this NORSATRA view model (ASP_AUX_STEP_SIZE, ASP_AUX_CUSTOM_ADDR, ASP_PROGRAM, ASP_PROGRAM_ADDR and the ASP_COEFF_* values) casts the shared property-reading helper's result back to int in its getter. The casts are noise, and a wrong stored type only shows up at runtime. The getters should read the value as an int directly, with type mismatches caught at compile time.

Right now ASPGetProperty seems to return something untyped, probably object, so each int getter unboxes with an explicit (int) cast while the setter passes the value through ASPSetProperty. If the backing store held a different numeric type, the cast would fail only at runtime. Since the getters drop the cast but keep int return types, ASPGetProperty has to become generic or otherwise typed, inferring or returning the property's type, presumably keyed by the caller's member name as today. That helper lives elsewhere, so it and any other callers need a look. Non-int properties in this file, if any, must still compile against the new signature.

I prefer a generic accessor to keeping the casts or adding per-type helpers like ASPGetInt, because one typed method serves every property type without duplication. Edge case: a property never set must still return a sensible default (0 for int) instead of throwing. A test should set and read back each of these properties, check change notification still fires, and confirm an unset value reads as 0.